The three sub-product licensing hooks in the mobile app service are empty, so nothing happens when they run. The local sub-product trial records are never filled from the cloud's trial list. The local trial state (status, start and end dates, and how many users can still be added) is never reported back. The formal sub-licence records are never refreshed from the enhanced server License. Each hook should now do its job. A cloud or database failure should go to the service log and must not stop the service, because these hooks run as background housekeeping.

Right now InitiaLocalSubLicTrialData, DoSendOrUpdateSubLicData and InitiaWisdomEncryptRegularInfo have empty bodies. Above them sits a comment saying the cloud interface and data format are unknown. Both are now settled. The cloud layer gets a call that returns the trial list as SubLicTrialItem objects, or null on failure. The data layer gains helpers to merge that list into t_ns_SubLicInfor and to rebuild a list from the local rows. The business extension gains a method that rewrites the formal rows from the enhanced License. The service methods only need to connect these pieces, so I drop the comment.

Fetching the list and committing it both need the same request fields: Tid from the org ID, Pid, the KIS product ID, the product serial number and the login UID. I build them in one private helper so the two calls cannot drift apart. I keep the SQL out of this class because the DAL already owns the database helper. That keeps this layer to calls and logging.

Edge cases come next. A null trial list means the cloud call failed. I log the message and return without touching local data. An empty list is still a success and leads to no writes. On the send side, an empty local list means there is nothing to commit, so I return early. Serializing and committing can throw, so that block goes in a try/catch that logs. For the formal refresh, UpdateSubLicGenuineInfor can return false with no message. I log only when there is a message, so expected no-op cases do not fill the log. I still need to check that CommitSubLicDataList accepts the "ProdTrialData" data name with a JSON array, because I use it as an existing method.

The DAL test should cover the merge rules. The first init inserts a row. A second init without ISUpdate changes only the name and leaves the status alone. With ISUpdate set to "Y" it updates the end date and status. After one user binding is added, GetSubLicTrialItemList should return one item with the stored status and end date. Its TryCount should be the remaining count, so with a maximum of 3 and one binding it is "2". The service methods themselves mostly delegate and log, so the DAL test carries the real behaviour.